On the mall high-score screen, a news ticker set to show the player's name loses "ANNA CAUSES HAVOC AT NEARBY MALL!" right away. With no headlines filled in from the inspector it fails outright. The player's headline should stay, and any inspector headlines should cycle after it.

When usePlayerName is set, newsText writes the player's headline and never assigns news. The next-to-last step of Start then overwrites teksti.text with news[linenumber]. If the inspector array is empty, that indexing fails. If it is filled, the player's headline is replaced at once by "OLD NEWS". InvokeRepeating("NextLine") also starts with no check on whether there is anything to cycle. So I guard both steps: Start writes the first line only when usePlayerName is off, and it schedules NextLine only when news is not null. I could instead build a news array that holds the headline, but the existing code keeps the two paths apart, and guarding is the smaller change.

The test needs two tickers in the "mall" scene with RecordName set to ANNA: one with no array and one with three entries. After one frame, both should show the ANNA headline and no exceptions should be logged. After a little over 20 seconds, the filled ticker should show "MORE NEWS", which pins down the default 10-second cycling.